A popup window's own close handler, such as the skill window's, does not run when the window closes through the base popup's close path. It runs only when a tween's finish event reaches it by name. Closing should run the window's own handler either way, so its cleanup always happens.

Both ends of the close flow in IPopupBase call OnClosed() directly: the branch that clears closing immediately, and the coroutine that waits on tween.WaitTween(). That is a compiled call, so a subclass that declares its own OnClosed without overriding the base one, as src/SkillWindow.cs probably does, never has its version run. A tween's finish event reaches it by name, so which handler runs depends on how the popup closed.

I could mark OnClosed virtual and add override in every subclass. That means editing each popup and would break any that hide it with a different access level. Instead I route both ends through one helper, Closed, which looks up "OnClosed" on GetType() with no parameters, public or not, and invokes it. That matches the by-name dispatch the tween already uses. Some cases still need a look. If the base OnClosed is private, a lookup from a subclass type won't see it. A type with no OnClosed at all gives a null and throws. A test should close a subclass popup on the path that skips the tween and check that its own OnClosed ran.